The settings dialog's refresh code reads each value from the object dictionary (slot timeout, cycle time, async MTU, prescaler, loss-of-SoC tolerance) into a local named `oc`. The name says nothing about what it holds. It looks like a leftover abbreviation, perhaps from code that once read an object count, and it makes these handlers harder to read and review. Please give that local a plain, accurate name in every handler where it appears. The dialog's behaviour must not change: the same controls should update under the same conditions with the same values.

Each refresh handler in this dialog follows the same pattern. It returns early when `connectorEditor` is null or when the change came from somewhere it should ignore. Otherwise it calls an `ObjectDictionary` getter such as `GetAsyncSlotTimeout`, `GetCycleTime`, `GetAsyncMtu`, `GetPrescaler` or `GetLossOfSocTolerance`, stores the `int` result in a local called `oc`, and writes it into the matching `NumericUpDown` only when it is zero or greater. The full-refresh method reuses that one `oc` variable for four getters in a row and then for the loss-of-SoC tolerance. The name is the problem. It reads like an abbreviation of something unrelated, perhaps an object or occurrence count, and a reader has to check each getter to learn that it just holds whichever dictionary value is being refreshed.

I'll rename it to `value` everywhere it appears in this file. That covers the single-value handlers for slot timeout, cycle time, async MTU, prescaler and loss-of-SoC tolerance, plus the bulk refresh method. I considered giving each handler its own specific name, like `cycleTime` or `mtu`, but the bulk method deliberately reuses one variable across several getters. Per-field names would mean declaring a new local for each step and restructuring more than a naming fix needs. A generic `value` fits both the reuse and the one-shot handlers, and next to the getter call on the same line it is clear enough.

Nothing else changes. The `>= 0` guards stay as they are, as do the assignments to the same controls and the early returns. The default-gateway read uses its own string local `dgw` and is not part of this. `TransmitPresCheckBox` reads its getter directly without a local. Since `oc` is local to each method, no other code can refer to it, so no other file is affected.

One thing I want to keep exactly as it is is the loss-of-SoC tolerance arithmetic. The bulk refresh checks the raw dictionary value and then divides by 1000 when assigning, which matches the comment about the dictionary storing the tolerance 1000 times larger. The single-field handler divides first and checks afterwards. With C# integer division those two orders can differ for small negative sentinel results. A negative value between -1 and -999 divides to 0, which passes the guard in one handler but not the other. Whether that difference matters is a separate question that deserves its own look. For this rename I preserve each expression exactly so the cleanup can't quietly change behaviour.

I also need to check that the new name doesn't shadow or collide with anything. None of these handlers appears to have a parameter or field called `value`, and the event handlers take `sender` and `e`. C# would refuse to compile a local that clashes with another local or parameter in the same scope, so the build will catch any conflict I miss.

For tests, the behaviour to pin down is the same before and after. When a getter returns a non-negative number, the matching control shows that number, except that the tolerance control shows the stored value divided by 1000. When a getter returns a negative number, the control keeps its previous value, except that the single-field tolerance handler shows 0 for a stored value from -1 to -999. A test could stub the dictionary values, trigger each refresh path and the bulk refresh, and assert on the control values. It should include a case where the tolerance getter returns a negative number, to lock in the current handling in both places.